The companion behaviour script makes several NavMesh.SamplePosition calls: the recovery search around the companion and then the player, following the player, snapping a sit target onto the mesh, and walking out of water. Each one passes a bare -1 as the area mask. A reader has to know that -1 sets every bit and so means "all areas", and it is easy to misread it as an error code or an arbitrary number. The calls should state plainly that every NavMesh area is accepted, and navigation behaviour should not change in any way.

Right now every NavMesh.SamplePosition call in cs_behavior takes -1 as its last argument. That argument is an int bitmask of area layers, so -1 has all bits set and allows every area. The calls are the chain that widens from 1 to 2 units around the companion and then the player, the follow branch that runs when sit_state is 0 and sets navmesh_comp.destination from the player's position, the 1-unit snap of the sit target, and the 2-unit probe used to leave the water. The code works. The problem is that the meaning of -1 is hidden, and the nearby comments talk about failure leaving hit.position at infinity, so a magic -1 next to that text could be taken as another sentinel.

Unity provides NavMesh.AllAreas for exactly this mask, and it has the value -1, so using it names the intent without changing the value. I could also build a mask from NavMesh.GetAreaFromName or add a field the inspector can set. Either would add configuration nobody has asked for, and any wrong bit would make searches fail and leave hit.position at infinity more often. Keeping the full mask and giving it a name is the smallest change that is still correct.

Nothing else needs to change. The PositiveInfinity checks on hit.position.x, the radii (1 and 2 units), the stoppingDistance values and the probe offset of 3 units toward world -Z plus 1 unit up all stay as they are. One thing to note without acting on it: the follow branch and the water probe use hit.position without checking for infinity. That behaviour is the same before and after, because the mask is the same. I should also search the project for any other SamplePosition or CalculatePath calls that use a literal -1, so the usage stays consistent. I'm not assuming there are any.

Since NavMesh.AllAreas equals -1, a test mostly has to confirm there is no regression. In a scene with a baked mesh that has more than one area type, the recovery search should still land on the same points, the sit snap should still reach within the 0.2 sit check, and the water probe should still return a finite destination. The results should match the earlier ones exactly.